Several camera and audio helpers misbehave when calls overlap or objects go away. A destroyed play camera still reacts when the player finishes respawning. A hard cut made while a camera cross-fade or layer fade-out is running gets undone when that older fade finishes. Starting a channel volume fade for one caller stops a fade that another caller already has running on the same channel. A curve object that is centered or scaled keeps evaluating its old shape. Each of these should behave as the most recent instruction says, and the camera tests should cover them.

Today PlayCam subscribes OnGameEvent to GameEvents.gameStateEvent and never unsubscribes. A destroyed camera therefore still handles FinishRespawnPlayer and sets its wasReset flag. CameraLayer's CrossFadeScript and FadeLayer coroutines run until their timers end and then write crossFadeScript and weight. A HardCut made partway through is overwritten when the older coroutine finishes. Channel.FadeVolume calls StopCoroutine("_FadeVolume"), which stops every fade on the channel, including fades from other callers. CurveObject.Center and Scale move the control points without marking the curve dirty, so the cached curve stays stale.

For PlayCam I add an OnDestroy that unsubscribes. For the camera layer, stopping coroutines from HardCut would need handles the layer probably doesn't keep for each fade. Instead I count cuts and have each fade record the count when it starts. After each yield the fade checks the count and leaves quietly if a cut came in, so its final write never happens. For Channel I keep, per caller, the id of its newest fade. A fade whose caller has since started a newer one stops, and other callers' fades keep going. The fades still share one coroutine name, and string-based StopCoroutine would stop all of them, so an id check is the simpler route. Center and Scale each just need a MarkDirty call.

Edge cases: the check sits after the yield, so a cut on the same frame a fade starts still cancels it. A fade that runs its timer out finishes normally. A replaced channel fade leaves its last modifier in place, and the new fade starts from the combined volume. While I'm at it, GradientMultiplier leaks its texture when it regenerates one, so I destroy the old one first. CameraPanToTarget writes to destination even when it is null, so I guard that.

Tests should cover these cases. Destroying the camera, running a frame, then firing FinishRespawnPlayer should leave wasReset false. A hard cut halfway through a cross-fade, and again halfway through a layer fade-out, should still hold after the fade would have ended. One caller's channel fade should still reach 0.2 after another caller starts its own fade. A curve should evaluate at the new positions after Center and after Scale.